Saving an object graph in which a referenced object points back to itself, or sits in a cycle, does not work correctly through the XML reference cache. Such self-references should serialize as a reference to the object's existing Id instead of re-serializing the object.

Right now, when an object is registered as a reference, I create its reference node and give it an "Id" attribute holding the key. I then look up its serializer in `_typeDict` and call `serializer.Save`. Only after that returns do I record the object in `_refCache._refs` and `_refCache._keys`. If the object's own properties lead back to itself, as with `self.Shared = self`, the nested save finds no cache entry. It then probably allocates a new key and serializes the object again, recursing without end or producing a second entry that does not match.

The fix is to write both cache maps before calling `serializer.Save`. A nested save of the same instance then finds the key already there and just emits it. Writing both maps keeps them consistent with each other. A test should save an item whose `Shared` is a self-referencing item. It should check that the first ref-cache entry's `Id` equals the `Shared` attribute on its own serialized node.